The ear-result print panel and its sibling print controls no longer build against the current shared ABRIS types and the charting library. They still refer to the print project's old namespace spelling, older stimulus, test-result and electrode-status names, and old chart enum values. All of these have since been renamed. The printed report should build again and show the same content as before: the per-ear pass/refer/incomplete text and colours, single- or two-band layout by stimulus, the progress bars, and the "x/y" intensity for the hi/lo chirp. Until then, no screening results can be printed.

Today the print panel builds a chart of detection percentage over time. It decides between a one-band and a two-band layout from the protocol's stimulus type, and it colours the high and low panels from the ear's results. It does all of this through identifiers that no longer exist. It compares against StimuliType.CE_Chirp, CE_NB and Click, against TestResult.Passed, Referred and Incomplete, and it uses LineStyle.Solid and UnitTextPlacement.None and Below. Its namespace and its Properties import also use the ABRISTestUiPrint spelling. The shared ABRIS types now spell these as HILOCHIRP, NBCHIRP and CLICK, and as PASS, REFER and INCOMPLETE. The progress control already defaults to StimuliType.CLICK and takes the same InitControl arguments the panel passes. So the cause is a naming drift and not a change in behaviour, and I can do a straight mapping.

For the stimulus I map CE_Chirp to HILOCHIRP and CE_NB to NBCHIRP. The progress control describes its two-band stimuli as hi/lo chirp and narrow-band chirp, which fits. HILOCHIRP is the one that gets the "High"/"Low" labels in place of the kHz frequencies, and it is also the only one that shows a second intensity. For the results, PASS, REFER and INCOMPLETE replace the old three one for one in GetResultStr and in every colour check. I keep the logic itself unchanged. Both bands passed gives colorPass on both panels, one passed band gives conditionalPass on that panel, and the single-band case reads Hi_or_both and the Hi series.

The chart enums are the part I am least sure of. LineStyle.Continuous is clearly the new name for a solid line, and Dashed stays for the high curve with two-band stimuli. UnitTextPlacement has no None or Below any more. I use InsideCoordinate for the X axis and OutsideCoordinate for the Y axis, since these seem the closest placements. The X axis already shows its unit through the custom last label with the "s" suffix, so its unit text should stay out of the way. The printed chart still needs a look to confirm that the "%" and time units land where they did before, and to check that no duplicate unit text appears.

I am not restructuring anything. I could add helpers such as an "is two-band" predicate, since the HILOCHIRP-or-NBCHIRP test repeats in three places. But this work is about getting the names right, and each repeat is a single comparison. Mixing a refactor in would make the name mapping harder to check.

Other files have to move together. ABRISSummaryControl shares the namespace and needs the same spelling. Its intensity check compared against StimuliType.Both, which now means HILOCHIRP. Its electrode strings go from pass, fail and test to Good, Bad and High. The Properties.Resources class must be generated under the new namespace, so the project's root namespace and the designer files probably need a look as well. Any other print controls or forms in that project that still use the old namespace need checking.

The edge cases stay as they are. The final-point lookup with Count - 1 still needs the Hi series, and for two-band stimuli the Lo series, to hold at least one point. An unknown TestResult still falls through GetResultStr's three checks to whatever it returns after them. A test should print a click session, a hi/lo chirp session and a narrow-band chirp session for each ear. For each, it should check the number of panels, the labels ("High"/"Low" against the kHz text), the pass and conditional-pass colours, and that "35/45" style intensity appears only for the hi/lo chirp when the two levels differ.